The purple used in the wizard's left-hand step panel is typed in as a literal colour in several places: the top of the sidebar gradient, the tick drawn inside a completed step's dot, and the number drawn in the current step's dot. The rest of the app takes its accent from the shared theme. If the theme's accent changes, this panel keeps the old purple and stops matching everything else. The sidebar and step indicators should follow the theme's accent, so there is a single place to change the brand colour.

The paint routine for the sidebar fills a rectangle of width S(LeftW) with a LinearGradientBrush. The gradient runs from Color.FromArgb(108, 72, 255) to Color.FromArgb(8, 120, 150) at 70 degrees. The same RGB triple shows up twice more. It is the pen colour for the check mark on a done step's white dot, and it is the brush colour for the step number when the step is current. Three copies of one magic colour drift apart easily, and none of them react to the app's theme. There is already a Theme.Accent. I'm using it as the source of truth, and I'll check that it resolves to the same purple today, so nothing changes on screen for now.

I'm swapping each of the three literals for Theme.Accent. I'm not adding a local constant in this class, because that would only move the duplication rather than tie it to the theme. The teal end of the gradient and the translucent white decorations stay as literals. They aren't the accent, and folding them into the theme goes beyond this task. The drawing geometry stays exactly as it is, including the DPI-scaled tick points, the S(2.4f) pen width and the connector lines.

One thing to confirm is whether Theme.Accent is a plain Color or something that could be read before the theme is initialised. If it can change at runtime, this form would need an Invalidate to repaint, but that is outside this change. No other file needs editing. To verify, I'll render the wizard and check that the gradient start, the tick and the current-step number all match the accent used elsewhere. I'll then temporarily change the accent and confirm all three follow it.